On Android, a player who bought "all levels" (or another unlock) through Google Play or Amazon still gets treated as not having paid: paid levels stay locked and the purchase popup appears. Android players need their own store's purchases recognised at launch.

Right now the launch coroutine assigns the iOS product IDs to UnlockManager's static fields. It calls UnlockManager.instance.Init() and only then checks whether it is on Android. On Android it reads platformCode and swaps in the gp. or amazon. IDs. Init therefore restores ownership against the iOS IDs. The Android IDs arrive too late, so a Google Play or Amazon purchase is never recognised and GetUnlockAllLevel stays false. The comment above the call describes this ordering. The existing test even asserts the lock stays closed, so that test has to change along with the code.

The simplest fix is to call Init once, after the platform branch has settled which IDs apply. iOS behaves as before because its IDs are set first and nothing replaces them. I'm not adding a second Init on Android, which would restore twice.

The test should cover store codes 32 and 7. It marks only the matching store's all_level as paid, launches, and loads a paid level. It should then find no IapPopUp, and the level's story audio should play. The harness also needs to let PLATFORM and STORE_CODE be set from the environment.